A terminal that loses its adapter falls back to default inlet capacities, but those defaults are declared as mass flows while being given in barrels per day. Anyone reading them in barrels per day depends on conversion quirks. The defaults should read back as 25, 20 and 8 barrels per day.

The defaults class creates InletCapacity_Oil, _NGL, _LPG and _Gasoline in QUnitCategoryID.MassFlow, then parses values in Liquid_volume_flow_Barrels_per_day. The existing comment already admits that readers depend on how QValue converts between these units. OilProductionRate has a similar mismatch: it is parsed in barrels per day but created as GasStandardFlow. The fix is to declare all of these as QUnitCategoryID.OilFlow so that unit and category agree. Adding conversion handling at each reader would spread the problem instead. The comment should then just say these are liquid flows in barrels per day.

A test should take an onshore terminal, clear its Adapter, and call CalculateMeOnly so it picks up the default. It should then check Liquid_CapacityOil, Liquid_CapacityNGL and Liquid_CapacityGasoline in barrels per day against 25, 20 and 8. The 25 assumes MainProduct is true, which is probably the case for this component.